RoundTests and PlayTests each keep their own copy of the same test helpers. These build a saved game past the tutorial, pull apart what each `show` printed, and repeat command sequences. The copies differ only slightly and can drift apart. One shared version is wanted so that every test class builds saves and reads output the same way.

Right now PlayTests and RoundTests each have a private Saved, Shows and Repeat. The two Saved methods write the same prefs file: ftLn False, sled True, a gdfd_ entry for each of the 16 steps (indices 0 to 15) not listed in stepsLeft, and then the extra lines. The only difference is that RoundTests also writes rate True. The two Shows methods split the output on "> show" and keep the text up to the next prompt. They are the same apart from a temporary variable. Repeat is identical in both. I'll move all three onto StartProgram as public static methods, since the prefs path already lives there. StartProgram needs System.Collections.Generic and System.Linq for that.

The test classes reach them through `using static Game.Tests.StartProgram`. PlayTests drops its copies outright. RoundTests keeps a thin Saved that puts rate True in front of the extra lines. That keeps the rating flag in the class that actually depends on it, instead of adding a parameter to the shared method. The extra entry now comes after the gdfd_ lines instead of right after sled. That should not matter if the prefs reader is keyed by name, but I'll want to confirm that. Calls to Saved inside RoundTests should bind to its own member rather than the imported one, which I also still need to check. The existing round and play tests passing unchanged is the check that behaviour stayed the same.